The helper named `Swap` reverses the bit order within a byte, but its name reads like a byte swap. The loop that applies it also reuses `syncWordIndex` as its counter. Both make the FPGA image conversion harder to read. The helper and loop should say what they do, with output left unchanged.

The private helper `Swap(byte)` builds a new byte by walking all 8 bit positions, and its doc comment already says it turns 0x01 into 0x80 and 0x0F into 0xF0. So it is a bit reversal, not a swap of bytes or nibbles. The loop that applies it resets `syncWordIndex` to 0 and then uses it as the counter. That variable's real job is to mark where the sync word sits in `bytes`, so a reader has to check that nothing after the loop still depends on it. Its comment, "Swap bytes into FPGA-image format", misleads in the same way.

I'll rename the helper to `ReverseBits` and fix the comment. The loop gets its own local `i` instead of reusing `syncWordIndex`. Behavior stays the same. Every byte of `fpgaImage` is still reversed, including the padding up to the next multiple of 8, as the existing comment notes. `Swap` is private, but any other call sites in the class still need a look. A test that converts a known image and compares the bytes is enough to confirm the output hasn't changed.